The type-switch helper takes a Type and passes that Type object to each case's action. So a case written as Case<T>(Action<T>) receives a Type cast to T instead of the actual instance. Callers need to switch on a value and get that value, typed, in the matching handler.

Today Do takes a Type and picks the first entry that is either a Default or whose Target is assignable from that Type. It then calls entry.Action(source), where source is the Type itself. The existing comment already flags the flaw: Case<T>(Action<T>) ends up casting a Type to T. That is meaningless for any T other than Type and probably fails at runtime. The matching logic is sound; only the argument is wrong. So I change the parameter to object, take source.GetType() once for the assignability test, and pass the object itself to the action. I keep the first-match-then-break order and the early-Default behaviour, and update the summary and comment to match.

A null source now throws on GetType. I don't guard it, and callers that want a null to reach Default need a look. Every call site passing a Type has to change to pass the instance. A test should pin down that a derived instance reaches a base-type case as the typed object, and that Default still wins when listed first.